The test comments in the cluster and trigger test classes open with labels like "Job 24:", "Job 16 across nodes:" or "Job 8:". These numbers point into some outside plan or list that a reader of the tests has no access to, so they explain nothing. They will also go stale as that list changes. I want every such test comment to describe only the behaviour the test checks, in plain words, with no reference to job numbers. The tests themselves should be left alone, and the prose that already describes each test's behaviour should be kept.

In the cluster tests, each fact method has a comment above it that starts with a job label and then describes the behaviour. Examples are "Job 24: every checked-in node with its state as its check-ins age", "Job 25: a failed node's acquired trigger returns to the schedule…" and "Job 26: several schedulers on one server fire each occurrence exactly once". Some labels carry extra wording, such as "Job 16 across nodes:" and "Job 17 across nodes:". The trigger tests follow the same pattern with "Job 6" through "Job 9". The same number can appear more than once, for example two Job 25 comments and two Job 8 comments. That shows these are references into an external work breakdown, not names for the tests.

The problem is the prefix, not the description. Someone reading a test has nothing to look a job number up against, so the prefix is noise and can mislead. Everything after the colon is already a full description, so the fix is to drop the label and capitalise the first word of what is left. An alternative would be to replace the numbers with some other cross-reference, such as a section name. That would keep the same dependency on an external document, so I will not do it. The method names and descriptions already say what each test pins down.

I need care with the "across nodes" cases. In the Job 16 and Job 17 comments, "across nodes" belongs to the label. The sentence that follows already says "acquired by another node" and "runs on another node". Removing "Job 16 across nodes:" therefore loses no meaning, because the multi-node aspect is still stated. Multi-line comments only change on their first line, and the continuation lines stay as they are. A sentence that used to start lowercase after the colon, like "a failed node's…", "an automatic pin…" or "the instance a node left behind…", now starts with a capital letter. "ScheduleJob" in the trigger tests keeps its casing because it is an identifier.

Other test files in the project probably carry the same prefixes, and the cleanup should cover them as well so no "Job N:" comments are left. I will search the test project for the pattern and handle every match the same way. I should also check that no non-comment text, such as a test name or assertion message, mentions a job number, and leave code untouched either way. This is a comments-only edit, so no test behaviour changes. The method names, bodies and assertions, for example the Single(n => n.InstanceId == "observer").IsCurrentNode check, stay exactly as they are.

No new test is called for, because nothing that runs changes. The check is that the test project still builds and the existing facts still pass, which confirms that only comment text was touched.